The field selection editor for element filters has three problems. The check for whether a field belongs to the filter's "Selected Parameters" group gives the wrong answer for most fields: once any filter field earlier in the list is in that group, every field counts as being in it. Restoring a saved selection puts fields in the wrong positions, because later moves shift fields that were placed earlier. Pressing Cancel also keeps edits made to the selected fields and groups. Membership, saved order and Cancel should each behave correctly.

In the loop over `listViewFields.Items`, `fieldIsInFilterSelectedParameters` starts as true. The inner loop over `_filter.Fields` breaks with true on the first filter field whose `GroupCollection` contains "Selected Parameters", even if that filter field is not the current list item. It only gives false when it reaches a name match by `field.Text` before any such field. So the result depends on where group members sit in the filter, not on the field itself. Comparing by the displayed `Text` is also fragile. I will start the flag at false, find the filter field whose name equals `field.Tag as string`, and take that filter field's own group membership. A field with no match stays false. I still need to check that the code after this loop expects that default.

`AddSelectedFieldsWithIndexes` goes through the filter in order and calls `SelectField` with each saved index. Each insert shifts what is already in the list, so an item placed earlier can end up off its saved index, as the doc comment admits. Sorting the calls by index would still not be enough while the other selected items sit at their old positions. So I will do it in two passes. First I take every selected item out of the list and keep its saved index. Then I insert them in ascending index order, clamping with `Math.Min` to the current count so an index that is too large does not throw. I look items up by `Tag`. The existing try/catch stays around the first pass. Items are only removed and put back by these two passes, so `SelectField` is no longer used here. I need to check whether it does more than move the item, such as checking it or updating state, and if it does, the two-pass version must do that too. I will update the doc comment.

`btCancel_Click` only closes the form, so changes already written into `_filterSelected.Fields` and `Groups` stay in place. I will assign back `originalSelectedFields` and `originalSelectedGroups` when `_filterSelected` is not null. I should check that these are copies taken when the editor opens, not references to the same lists, or the restore does nothing.

Tests should cover these cases: a field that is not in the group, placed after a group member in the filter, reports false; saved indexes such as 0, 2, 1 for three fields come back exactly in place; an index larger than the count goes to the end; and Cancel after edits leaves the selection as it was.